When a measurement is run through the measurement control, its online viewer shows the channels but does not appear to record anything. The data logger is never created and samples are never written. Saving the online file afterwards does not give a usable data log. A run started from the device manager should end with a log file that holds the selected channels and their samples, and that the DataLogger reader can open again. Without this, the online measurement cannot be kept or looked at offline, which is the main reason for running it.

The partial class DaldatorOsiControl has handler methods for its own events. DaldatorOsiControl__ChannelsCreated creates and opens the logger and sets up per-sample and auto-save handling. Me__Closed releases the logger. Me__Sampled does RangeX synchronisation and then the per-sample logging. DaldatorOsiControl_ControlAdded and _ControlRemoved attach and detach the channel handlers. None of these methods has a Handles clause, and probably nothing else connects them, though I still need to search for any AddHandler calls to be sure. So when the online viewer creates its channels, the logger never comes into being, each sample is dropped, and channels added to the control never get their handlers.

The simplest fix is to add Handles Me._ChannelsCreated, Handles Me._Closed, Handles Me._Sampled, Handles Me.ControlAdded and Handles Me.ControlRemoved to those methods. I prefer this to AddHandler calls in a constructor or Load routine because it keeps the wiring next to each method and cannot be skipped by a code path that bypasses setup. The risk is double firing if some AddHandler call for the same events does exist, so that search matters. Me__Closed already returns early when _dataLogger is Nothing, and ChannelsCreated returns when DataLoggingSupported is false, so controls that do not log stay harmless.

The test should go end to end. It loads a device header over the TCP test port and selects Temperature in a DeviceManager. It hands that manager to a MeasurementControl that has one temporary folder as both its online and offline folder, starts the measurement, waits for _MeasurementStarted, and lets it run briefly. It then clears DeviceManager before stopping, because the stop handler asks for a file name. After closing _online and calling SaveOnlineFileAs, it reads the header and checks for one channel and a positive sample count. It also checks that the first sample is near 800, which is probably the value the simulated device reports.